The mock match-history builder in HTMLStrategyMatchMediator_History is hard to read. Each match entry is built with throwaway names like hash1, hash2 and hash3, then copied into aliases a, b and result before being stored. A reader cannot tell which table is the defending side, which is the attacking side and which is the match record itself. The code should say what each piece is. The generated data must stay exactly as it is: same keys ("a", "b", "winner", "match_XX"), same country ids, same rates and same winner odds. This is a readability cleanup only, with no change in behaviour.

Each iteration of the loop, and the separate block that builds "match_23", follows the same pattern. It creates hash1 holding one participant under key "0" with a countryId and a rate, and aliases it as a. It does the same with hash2 and b; in the "match_23" block hash2 holds more than one participant entry. It then builds hash3 with keys "a", "b" and "winner", aliases that as result, and stores result in h. The aliases add nothing: each is assigned once and never reassigned, so a and hash1 always refer to the same object. Together with the numbered names, they hide the meaning.

I'll drop the aliases and rename the locals after their roles: defenderHash for the table under "a", attackerHash for the one under "b", and matchHash for the combined entry. Calling "a" the defender and "b" the attacker is my reading of the existing naming; nothing in these lines states it outright. I'll keep the dictionary keys "a" and "b" untouched, because whatever consumes this Hashtable probably looks them up by those strings. Renaming the keys would be a behaviour change, not a cleanup.

Nothing else has to change. All of these are locals inside their own block scopes, so the reuse of the same names in the loop body and in the "match_23" block doesn't collide. The order of calls on r stays the same: one NextDouble per block, before the hashes are built. So the random winner sequence for a given seed stays identical. A test can pin this down by building the history with a fixed seed before and after the change and comparing the two results deeply. Every match_XX entry should have the same countryId, rate and winner values.